IMAP SEARCH handling in the mail store gets several common requests wrong. NOT only works for keys that happen to have an UN* form, so something like NOT FROM or NOT LARGER is rejected or misparsed. "*" in a sequence set or in a UID set is not understood. A search made only of UID or sequence sets returns no messages instead of the messages in those sets. HEADER with a single operand reads past the end of the argument array. Clients depend on all of these, and they should behave as RFC 3501 describes.

Today, the NOT case in the argument loop rewrites the next argument by prefixing "un". NOT SEEN turns into UNSEEN, and that works. But NOT FROM becomes "unFROM", which matches no keyword. It then falls through to the sequence-set parse and the search is rejected with "invalid arguments". NOT followed by a parenthesised or multi-operand key has the same problem. The HEADER case checks only that index+1 is in range, yet it reads two operands, so a trailing HEADER with one argument goes out of bounds. At the end, the AND loop over searchKeyList never runs when the list is empty. A search like "UID 1:3" therefore adds no messages.

For NOT, I want to stop rewriting strings. I can record where a NOT appears, and the natural position is searchKeyList.Count at that moment. The next key appended lands at that index. After parsing, I wrap that entry in a NotKey, which keeps each keyword's existing parsing untouched. I keep the list of positions in an ArrayList, notPositions. I guard with n < searchKeyList.Count so that a trailing NOT with nothing after it does no harm. The guard also covers a NOT followed only by a set, which adds no key. One thing still needs a look: a NOT directly before another NOT records the same index twice. That would wrap twice, which is a double negation and is probably acceptable. I also need to confirm that a NotKey type exists, or write one, and the same goes for the AllKey type I use below.

The empty-key case is simplest to handle by adding an AllKey when no keys were parsed. The UID and sequence filters already run before the key loop, so the sets still restrict the result. I would rather not special-case the loop itself, because a single rule is simpler.

For "*", I substitute before handing the text to AddSequenceSet or AddUIDSet. In a sequence set, "*" means messageList.Count, the highest sequence number. In a UID set it means the Uid of the last message in messageList, which assumes the list is ordered by UID. I guard the UID path with messageList.Count > 0. With an empty folder, a UID set then never marks hasUidSet, which is probably fine because there is nothing to return. The sequence path has no such guard, so "*" becomes "0" in an empty folder. What AddSequenceSet does with "0" still needs a look. For HEADER I change the bound to index+2, so a short HEADER falls through to the rejection path.

Tests should pin down several cases. NOT FROM and NOT LARGER should exclude the right messages. NOT SEEN should still match unseen messages. "UID 1:*" and "2:*" should return the expected messages, and a bare "UID 2" should return message 2. HEADER with only a field name should be rejected rather than throw. The four-message fixture with known flags and dates suits all of these.